The quota status badges in the admin quota list reference enum members that QuotaStatusEnum does not define (Confirmed, Rejected, NotChecked). Because of that the page does not compile, and quota statuses cannot be displayed. The badges should follow the enum's real members so that each quota shows the correct status again.

RenderQuotaStatus compares the status against QuotaStatusEnum.Confirmed, Rejected and NotChecked. The enum, though, defines NotDefine, DontChecked, Approve and Reject. Two of the names the method uses, Confirmed and Rejected, look like they belong to CheckStatusEnum instead, so the page breaks. I'll keep the if/else chain and its badge classes, sequence numbers and translation keys as they are, and only point the comparisons at Approve, Reject and DontChecked. Approve keeps the "Confirmed" text from EnumDescription.Confirm, which matches the rest of the list. NotDefine is a filter value meaning "any status", not a state a quota is actually in, so leaving it with an empty cell is consistent with the existing comment about unhandled statuses.

Other callers probably need the same renaming. InternForm1 already moves from Active to Approve, and I'll check the rest of the project for other stale names. A bUnit test should render the quota list and assert the success, danger and warning badge for each of the three statuses.